In the calendar grid code, the values parsed from the first-day and last-day cell names ("colXrow" after a 13-character prefix) carry names that say the opposite of what they hold. The first day's column is called an "end" position, the last day's row is called a "start week", and so on. This makes the trailing-day and today-highlighting logic very hard to follow and easy to break when someone edits it. The names should say plainly which day (first or last) and which axis (column or row) each value is. The calendar must behave exactly as it does now.

This code takes two cell names, one for the first day of the month and one for the last day. It strips the control name, takes the text from index 13 onward, and splits it on 'X' into a column and a row. In the first method, the array from the last-day name is called eDefStart, and its row is eStartWeek. The first-day array is dDef, and its column goes into dEnd. In the today-style method, the first day's column and row are eColEndPos and dRowEndPos, and the last day's are iColStartPos and iRowStartPos. Every name points the wrong way or means nothing, so checking the loop bounds means tracing each value back to its Substring call.

The fix is naming only. The first-day column in the trailing-days calculation becomes leadingDayCount. It is copied into fLeftToRect and counts the previous-month cells before day one. The last-day array becomes lastDayParts and its row becomes lastDayRow. In the today-style method I use firstDayCol, firstDayRow, lastDayCol and lastDayRow. These match the names the neighbouring files are moving to for the same parsed values, so one reader can follow the same concept across the control. I keep eOnMonth and the unused Int32.Parse(dDef[1]) call as they are, because removing the call or renaming eOnMonth is a separate question from making the existing names true.

I thought about pulling the repeated "Substring(13) then Split('X')" parsing into a shared helper that returns a column and a row. The pattern clearly repeats across several files. But that touches every caller and mixes a structural change with a naming one. A pure rename can be checked line by line for behaviour equivalence, so I am doing only that now.

The conditions themselves must stay exactly as they are. The exStartRow branch still fires only when the row is below 5. The in-code example also needs its wording updated: columnCount 7 with row 3 gives (5-3)*7 = 14, and with eOnMonth 4, exEndRow is 14 + (7-4) - 1 = 16. While renaming, I notice two things to look at later. The no-trailing-days loop stops the last row at j < lastDayCol, while the other branch uses j <= lastDayCol. Also, when the first and last day share a row, the first branch runs to columnCount. With clear names these become easy to read, but whether they are correct is a question for a separate, deliberate change, not this rename.

Beyond this file, the same renaming is going on in the cell-validity check, the anchor-date logic, the range-drawing code and keyboard navigation. I should make sure no old name is left half-replaced, and that no rename swaps which array index feeds which variable. That is the real risk in a change like this.

A test should lock in behaviour rather than names. For a few months with different weekday starts and lengths, it should record which cells receive the today style with and without ShowDaysAfterMonth, and it should record the exStartRow and exEndRow values from the trailing-days calculation, including the row-3, eOnMonth-4 case. Running it before and after the rename should give identical results.